The lookup of the most recent file per type for a code stores its SQL text in a local `query` variable that is read only once, right after the command is created. This is a small readability cleanup. It should give the same results and must not change behaviour.

Right now the method opens the connection, builds the SELECT against files_ultima_versione into a local `query`, creates the command, and then assigns `cmd.CommandText = query`. The text filters by LOWER(codice) = LOWER(@codice) and by LOWER(tipo_file) IN a list of @tipo0..@tipoN placeholders generated from TipiPredefiniti. It orders by tipo_file, then data_modifica DESC, so the first row per type is the newest. The variable adds nothing. I'll assign the concatenated string straight to CommandText and drop `query`.

The placeholder names have to match the loop that later calls AddWithValue for $"@tipo{i}". Both use the same index over TipiPredefiniti, so they stay in step. The @codice parameter and the Italian comment stay as they are. A test should run a lookup for a code with several versions per type and check that the newest path per tipo_file is still returned. It should also check that case differences in codice and tipo_file still match.